The screen-ratio layout code repeats the same raw numbers (0.5, 0.56, 0.63, 0.67, 0.75) in many places: the lobby stage layout, the lobby machine effect, the time bonus positions, the banner, the gauge widths and the slot display line. Nothing ties these numbers to the screen shapes they stand for, and a change to one band edge has to be found and copied by hand everywhere. The band edges should be defined once, named after the screen shape each one marks, and used by every layout check. Device layouts must not change.

Today this file picks a layout by reading SystemUtil.GetScreenAspectRatio() and comparing it against float literals. The stage layout branches on 0.5f, 0.56f, 0.63f, 0.67f and 0.75f. Each band sets the left and right stage button positions, the viewport scale and whether decoGift and decoTimebonus are shown. SetLobbyMachineEffectLayout uses the same edges from 0.56f upward and passes 100, 130, 140 or 150 to UpdateNewgameLight. The time bonus placement, the banner, the gauge width code and the slot display line all repeat those literals in their own chains. The comment above the stage chain already says the ratio "comes from SystemUtil" and lists the band edges, so the edges are shared knowledge that nothing in the code enforces.

The problem is duplication, not wrong output. If one edge is edited in one file and missed in another, two parts of the same screen can fall into different bands. I want the edges to live in SystemUtil, next to the function that produces the ratio. They will be SCREEN_RATIO_2_1, SCREEN_RATIO_16_9, SCREEN_RATIO_16_10, SCREEN_RATIO_3_2 and SCREEN_RATIO_4_3, in the order 0.5, 0.56, 0.63, 0.67, 0.75. Then every chain reads from one place.

I considered folding the branching into a single helper that returns a band value. Each caller would then switch on that value. That is cleaner in the long run, but it reshapes every caller. Some callers use strict and non-strict comparisons differently: the time bonus chain tests `dAspect < 0.75f` where the others use `<=`. Naming the constants keeps each comparison operator exactly as it is, so no boundary moves. A helper can come later once the values are in one place.

Precision is the edge case that matters. The new constants have to hold the literal values 0.5f, 0.56f, 0.63f, 0.67f and 0.75f. Their names suggest exact fractions, but 9/16 is 0.5625 and 2/3 is about 0.6667, so computing them that way would move devices near those edges into a different band. Whether the edges should be exact fractions is a separate decision with visible layout effects, and this change is not the place for it. I also leave the comparison operators alone everywhere, including the strict `<` at the 4:3 edge in the time bonus code. The comments that quote the numbers stay as accurate as they are now as long as the values do not change, though the banner comment says it shrinks above 0.67 while the code already shrinks it above 0.63.

The other files need the same swap: the time bonus position setter, the banner placement, the gauge effect offset, the lobby and vault button layout, both gauge width functions, and the slot display line toggle. The constants also have to be added to SystemUtil. I still need to search the wider project for any remaining 0.56f-style ratio literals that belong to these bands.

A test should pin each constant to its old literal value. It should also check that ratios exactly at each edge and just above it land in the same branch as before. For example, 0.5 should reach the first stage branch, 0.56 the second, and a value just over 0.56 the third. In SetLobbyMachineEffectLayout, each band should still yield the same UpdateNewgameLight argument.